Flat-pattern export of sheet-metal parts to DWG or DXF does not report whether it worked. The batch ends up marking the file from a value that ignores what the CAD host actually returned. The real outcome of each export or save should decide whether the row reads "Exported OK." or "Error!", so that users can trust the status column.

Inside ExportFlatPatternView, the calls to m_swModelDoc.ExportFlatPatternView for the ".dwg" and ".dxf" targets discard their return values. So does the SaveAs call in the drawing branch that writes the default sheet. The function's own result therefore never reflects those calls, whatever else it is set to. Meanwhile the batch is moving to set the row status from bConvertResult, with "Exported OK." or "Error!", instead of always writing "Exported OK.". Without a real result here, that new check would be meaningless.

The simplest fix is to assign each host call's return to the function name where it is made, rather than adding a separate flag. Inside the loop over configurations each assignment overwrites the one before, so only the last call decides the value. The second-sheet save on the " 2" path also needs a look. A test should export a plate with DXF checked and confirm "Exported OK.", then force a failing export and confirm "Error!".